When you drag to spin the camera rig around the dragon, the view jumps on the first touch. It snaps back toward the world-forward heading and drops any tilt the rig had, instead of turning smoothly from wherever it was pointing, such as the heading the hatched dragon gives it. Drags should turn left or right from the current heading and keep the existing tilt and roll.

Right now `rotacionActualX` and `rotacionActualY` start from `transform.rotation.x` and `.y`. Those are quaternion components, not angles in degrees, so for any real heading they come out as small fractions near zero. The drag handler also rebuilds the rotation with `Quaternion.Euler(transform.rotation.x, rotacionActualY, transform.rotation.z)`. That feeds quaternion components in as Euler degrees, so every step flattens the pitch and roll to almost nothing. Together these explain the snap: the first 2-degree step is taken from about 0, not from the rig's real yaw, and any tilt is wiped.

The fix is to read `transform.eulerAngles` everywhere these values are used, both at startup and when keeping x and z during the drag. I prefer that to tracking yaw in my own fields, because it stays correct if something else turns the rig before the drag starts. Euler angles wrap to 0–360, but since only y is incremented and x and z are read back unchanged, that should be harmless. A test should drag from the hatched heading, expect y to move by exactly 2 and then 4, and check that a preset 10-degree tilt on x survives a drag.